On the select-opponent-by-username screen, a few things go wrong around searching and inviting. Tapping Search can bring the soft keyboard up instead of putting it away. After inviting someone, the row that fades out can be the first row ever shown on the screen rather than the invited person's row. And the Invite button stays active after it reads "Invited", so tapping it again sends another invite. Searching should always dismiss the keyboard, the invited person's own row should fade, and each invite should be sent only once.

The Search handler calls ToggleSoftInputFromWindow, which flips the keyboard's state. If the keyboard is already hidden when Search is tapped, it opens. I want it gone every time, so I'll use HideSoftInputFromWindow with the same window token. The handler also clears the result rows from linSearchResults, counting down to index 1 so the first child stays. But it never clears the searchResults list, so rows from earlier searches pile up there.

That is why the fade is wrong. In the invite finish queue, the step at 200 fades searchResults[0], which is the first row ever added on this screen, not the invited one. I'll clear searchResults together with the views on each search. Then the list holds only the rows of the latest search. The row to fade can be found from Model.Opponents.IndexOf(Model.SelectedQuizUserInfo). This only holds if rows are added to searchResults in the same order as Model.Opponents, which I still need to confirm where the rows are built. IndexOf returns -1 if SelectedQuizUserInfo is not in Opponents. It should always be there, since it is set from a row's own Opponent, but that assumption also needs checking.

For repeat invites, the NotPlaying branch of butAction's click handler changes the text to "Invited" but leaves the button enabled. Setting Enabled to false there stops a second invite. Other states go through the else branch, which I won't touch. The UI test should tap Invited right after Invite and check that InvitedQuizUsers is still 2. A later search within the same test then exercises the cleared list.